The data type, device type and bit value enumerations use inconsistent member names. DataType members are all upper case (NONE, BIT, DINT, BCD16, STRING and so on). BitValueType mixes None with Bit1 and Bit0, which name raw bits rather than on/off states. Other forms refer to the same concepts under different names such as NotUsed, UNKNOWN, ASCII or DEC16BIT_SIGNEDDATA. The code is harder to read and easy to mix up. Member names should follow the project's usual Pascal casing and say what they mean. Behaviour, combo box contents and stored values must not change.

This detail form fills its data type combo box from a SortedList keyed by (Int32)DataType values, from NONE through BINARY. It fills the observed bit value combo from BitValueType.None, Bit1 and Bit0. The rest of the form branches on the same members. BINARY and STRING enable txtSize. The numeric types from INT through BCD32 enable ctrlScaleTransform. BIT, STRING and BINARY each set their own compare-condition radio buttons. A start device whose type is not DeviceType.NONE may force the type to BIT. wordDataTypeBk starts at INT and remembers the last non-bit type.

The problem is only naming. DataType shouts in all caps. BitValueType is already half in Pascal case with None, but Bit1 and Bit0 sit next to resource strings called BitValueTypeOnText and BitValueTypeOffText. Other forms use other names for the same idea: NotUsed or UNKNOWN for "no type", ASCII/CHAR for the string case, and long DEC16BIT_SIGNEDDATA-style names for the integer types. Reading a switch in one form and comparing it with another form means translating names in my head. I want one vocabulary: None, Bit, Int, DInt, Word, DWord, Real, DReal, Bcd16, Bcd32, String, Binary, plus On and Off for bit values.

There is a softer route: add the new names as aliases with the same numeric values and leave the old ones. I'd rather rename outright. Aliases keep both spellings valid forever, and the mix would creep back. This form casts many members through (Int32) or (SByte), so only the numeric values matter at run time. When I change the enum declarations, I need to check that each renamed member keeps its value and that merged members from the other naming schemes really share one value. If they do, the SortedList order and what the combo boxes show stay the same. Some members such as DEC64BIT_SIGNEDDATA and ALL probably belong to a different enum, or have no new name yet. I'll leave those alone for now and not force them in.

Edge cases: DataType.String sits beside String.Empty in the same method. Member access is qualified, so it should still resolve to System.String, but I'll confirm it compiles cleanly. A larger risk is anything that stores or parses these enums by name, such as ToString, Enum.Parse, or settings and CSV files written by name. Renaming would break loading existing data. That needs a search before I commit to the names. If such a path exists, it must map the old names.

Every reference across the project has to move together: this form, the logging data page, the recipe form, the other detail forms, and probably DataManager.GetDataTypeMap, DataManager.GetOutputTypeData and CtrlUtil.GetOutputFormType, which switch on the same values. The compiler will find most of them. Designer files and any reflection- or string-based uses need a manual look. I'll also clean up unused usings as I touch files.

A test should show that behaviour stays the same. It should check that each combo box lists the same texts in the same order with the same underlying integers, and that choosing String or Binary enables txtSize. Each numeric type should enable the scale transform, and Bit should limit the compare conditions to equal and not-equal. Entering a bit device should still force Bit. Saved settings should load and round-trip without change, so I can be sure no stored value depended on a member name.